The window code no longer builds against the reworked package-payload and dialog code. Converting an opened catalog project to a project, and creating a standalone project when a package has no project, both need to work again with the current members.

When a catalog project is converted, this code decodes the payload's base64 content into catalogContentForConversion by reading payload.Content. When there is no projectReference, it gets the standalone project creation options from ResolveStandaloneProjectCreationOptionsAsync(_currentFilePath, visualStudios), and a null result means the user cancelled. The surrounding code has probably been reorganized: the payload's content member now seems to be ContentBase64, and the creation prompt is now ShowStandaloneProjectCreationDialogAsync, which takes the Visual Studio list first and the path second. So these two call sites reference members that no longer exist in that form.

The fix is to point both calls at the current names and argument order and leave the logic alone. Decoding stays the same, and null still means cancel. I still need to confirm that ContentBase64 holds standard base64 so Convert.FromBase64String accepts it, and that the new dialog method returns null on cancel. A test should check that the bytes passed to conversion match the downloaded .ispac, and that cancelling the creation dialog aborts without creating anything.